The refund-discount preference is referred to by different names in different places: the preferences screen, the return screen and the database setup each use their own names for its members. They should all use one agreed pair of names, so the project builds and the chosen mode is honoured everywhere.

Today `PreferencesViewModel` builds `RefundModes` from `RefundDiscountMode.DeductDiscount` and `FullItemPrice`. The return screen compares against `KeepDiscount`, and the database default is `Pro`. These names cannot all be members of one enum. The settled names are `Share` (the item refunds its price less its share of the discount) and `Full` (the item refunds its full price). So I point the two options at those members and keep the labels the cashier sees as they are. The options still cast the enum to int, so the value behind each option follows the enum's declared order. I am not adding a separate mapping.

The same renaming goes into the return screen's `DiscountNote` check and into the default in the database configuration. The default is written as a lowercased name, so existing rows holding older strings probably need a look. A test should check that the "less its share" option carries `Share` and the "full price" option carries `Full`. It should also check that a bill with a discount under `Full` shows the full-price note.